The shared enumerations that the back-office client uses have had several members renamed. The affected members cover scale style, pack status, next-number type, role type, container and shipment status, and text binding names. The client no longer builds against them. The inventory pack screen and the shipping screens still use the old member names. The client needs to build again and behave exactly as it did before: weighing gross and tare, holding packs and listing held packs, getting the next tag number, and voiding a pack under the right permission. A user should see no difference.

Right now the pack view model refers to enum members by their old names. The gross and tare weight commands call GetScaleInput with ScaleStyle.Gross and ScaleStyle.Tare. SetScaleInput and the switch in GetScaleInput branch on those two values to decide which of PackInfo's gross or tare fields to read or write. The tag number comes from GetNextNumber with NextNumberType.InventoryPack. Holding a pack sets PackInfo.PackStatus to PackStatus.Hold in two places. The held-pack list is opened with packType = PackStatus.Hold, and the pack lookup filters with (int)PackStatus.Hold. The void request carries RoleType.InventoryVoid as its role identifier. With the shared enums renamed, every one of these references fails to compile.

The cause is only the renaming. The fix is to point each reference at its new member. ScaleStyle.Gross becomes Gross_Weight and Tare becomes Tare_Weight. PackStatus.Hold becomes Held. NextNumberType.InventoryPack becomes Tag; the comment above that call already says it fetches the next tag number, so the new name fits. RoleType.InventoryVoid becomes Void_Pack. The shipping models need the same treatment. There, ContainerStatus.OnHold and ShipmentStatus.OnHold become Held, and ShipmentStatus.Voided becomes Void. Their scale calls change the same way. The packing list model also needs new names for its text bindings, its next-number type and its role checks. There are probably more call sites in files I have not opened yet, so I need a project-wide search on each old name.

I could instead keep the old names alive as obsolete aliases on the enums. That would leave two names for one value and only put off the cleanup. Switches that name both forms would also hit duplicate case labels. Updating the callers directly keeps one vocabulary across client and shared code.

The real risk is in the numbers, not the names. Several places convert these enums to integers. PackStatusFilter takes (int)PackStatus.Held, the packing list role checks cast RoleType values to int, and RoleIdentifier goes to the void dialog. If any renamed member does not keep its old numeric value, the client would compile but ask for the wrong status, the wrong number sequence or the wrong permission. I need to confirm that Held has the value Hold had, that Tag has InventoryPack's value, and that Void_Pack has InventoryVoid's. The same applies to the shipping members.

Two more details need a check. First, PackListFiltered receives packType through an anonymous object. If that controller action or anything downstream matches on the enum's name rather than its value, it has to accept the new name. Second, I should look for any ToString, Enum.Parse or serialization of these enums, since a rename changes their text. The switch in GetScaleInput has no default branch. ScaleStyle.Quantity falls through with input left as it was set earlier. That stays as it is, and I am not touching it.

Tests should pin down behaviour, not spelling. The gross command must still fill GrossWeight, GrossUnitOfMeasure and ScaleGrossWeight, and tare must fill the tare fields. A held pack must still end up with the same stored status integer, and the held-pack query must send the same filter value. The next-number request for a new pack must ask for the same number type as before. The void request must carry the same role identifier integer. Enum value assertions on the renamed members would catch any change in numbering early.